Saving livestock in the NVZ farm-limit calculation can probably fail partway when some rows are deleted during the save. The wizard base forms also carry a duplicate page-level error shortcut that should be retired. The area check must still report "no area" at page level.

The area page reports an empty area list through the two-argument AddError(page, item). Both NvzWizardForm and the BaseItems edit form define that overload only to forward to the four-argument version with null editor and null prompt. I am dropping those shortcuts, along with the unused components container and Dispose in NvzWizardForm. That means this call, and the matching one in the other farm-limit form, must pass null, null themselves. The message text and page index stay as they are.

The save loop runs a foreach directly over livestocks. A zero-Qty row that is not IsFresh gets Delete before Update, and that probably changes the collection while it is being enumerated. I will iterate over a ToList snapshot. This is simpler than a reverse index loop and keeps rows in their original order. ToList needs System.Linq in this file, so that needs a check. A test should save a mix of fresh-zero, stale-zero and normal rows, and confirm the save completes with every row except fresh zero-Qty ones stamped and written.